Label layout and label page building are copied separately into the main window, the FBS print cycle and the diagnostics. The diagnostic label page already disagrees with what the window prints (name, colour, size). Diagnostics, FBS printing and the window should all build layouts and pages the same way, so checks match real output.

Right now, MainWindow.BuildLayout, FbsCycle.PrintAsync and Diag.LayoutOf each build a LabelLayout from AppSettings by hand: ParseLabelSize, LabelModule, PrintDensity, PrintSpeed, LabelPrintViaDriver. LayoutOf even calls ParseLabelSize twice. The page logic has split further apart. The window matches goods by the normalized GTIN, pulls title, colour and size from the WB card, and takes the barcode from the selected barcode or from the GTIN. Diag.PageFor matches on the raw GTIN, uses the placeholder name "Проверка этикетки" and the goods' own WbColor/WbSize. So a diagnostic run does not test what actually gets printed.

I'll add a static LabelLayout.From(AppSettings) next to the WidthPx and HeightPx helpers. I'll also move page building and barcode choice into LabelPdfService as static helpers that take the settings. Then the window, FbsCycle and Diag all call them, and Diag passes in WbCardStore.All(). I'm choosing static functions of settings over instance methods in MainWindow because the window owns neither FbsCycle nor Diag. LabelLayout needs a using for GalviVik.Models. A test should check that From copies every field and that the diagnostic page equals the window page for the same code and cards.